When the WOLF database connection fails, nothing tells the user, because the exception is swallowed silently. When loading a template fails, the form is left with the picture area hidden and the connection left open. The user should see a clear connection-error message. A failed load should leave the picture area visible and the connection closed.

Right now the catch block after the WOLF DB connection attempt catches the exception and does nothing with it. To the user, a failed connection looks the same as a successful one. I'll show a MessageBox that starts "WOLF DBに接続できませんでした。" and appends e.Message, with the caption "BRILELIX", so the actual cause shows up.

In the two places where the template read fails, the early return leaves pictureBox1 hidden and does not close conn. The comments say ReadTemplateXML already shows its own message, so I won't add a second one. Before each return I'll set pictureBox1.Visible = true and close conn if it is not null. A try/finally would be tidier, but only these failure branches are at issue, so a direct cleanup keeps the change small. The sibling forms need the same Visible reset in their image-null branches.

A test should cause each failure and check three things: the message appears, the picture box is visible, and the connection is closed.